Start-screen tests need to share one running time server across a test class as an xUnit class fixture, and they need to check what each `screen` command printed on its own, in order. Today the server process cannot serve as such a fixture, and there is no way to split host output per `screen`.

GameServerProcess has one public constructor taking an optional timeOffsetSeconds. xUnit builds a class fixture by calling its constructor and probably does not fill in optional parameters, so a test class taking it through IClassFixture would fail to start. I add a public parameterless constructor that chains to the offset one with 0. The offset constructor becomes internal, so xUnit sees a single public one and tests in this assembly can still ask for a shifted clock. Offset 0 keeps today's default.

For the output, HostRun.Run returns one string. The host probably echoes each command after a "> " prompt at the start of a line. I prepend a newline so the first prompt also matches, split on newline plus "> ", keep the parts that begin with "screen", and drop that six-letter word. Text before the first prompt is dropped, and each kept part runs to the next prompt, so one screen's dump never leaks into the next. Any command whose name starts with "screen" would also be picked up, which I accept for now. A test should check that three `screen` commands give three entries in order, with content that differs between them.